Buying a shop item with gems while its destination counter is not on screen goes wrong. The currency is granted, but the bought card stays open instead of closing. The same missing-counter case can also break reward claims. When there is nowhere for the item icon to fly to, the purchase or claim should finish normally, with the card closing, and simply show no flight.

In ItemFlyManager, both the shop-purchase branch and the reward-claim branch call GetEndTransform and then use end.transform.position without checking it. Counters register themselves in the RectTransformRegistry, so when none is on screen, end comes back null and the dereference throws a NullReferenceException. That exception probably escapes into whatever dispatched the notification and cuts off the rest of the purchase handling, which is why the card never closes even though the gold is granted. One option is to give GetEndTransform a fallback target, such as a screen position. But I don't want to invent a destination, and a flight to nowhere has no meaning. So I'll guard on end being non-null in both places.

The check has to come before PoolManager.Spawn, so a pooled ItemFly is never taken out and left idle. In the reward branch, the registry entry for the item id still needs removing whether or not a flight plays. Otherwise a later claim of the same id would fly from a stale anchor, so that removal stays outside the guard. The test builds the manager and a ShopItemUi with no counter registered, buys the gold pouch with gems, and asserts that gold reaches 200 and the card's gameObject is inactive.